The application leaks resources during normal use. Each sound concatenation leaves a converted temporary WAV file on disk. Edit dialogs are never disposed after they close. The typical-buttons JSON file is read through a reader that is never closed, so it can stay held open. Over long sessions the leftover files and handles pile up. Each of these should be released as soon as it is no longer needed.

In the concatenation loop, each input goes through tmpSameSnd and the result is passed straight to a WaveFileReader, so the converted temporary path is never kept and never deleted. I'll store it in a local, open the reader from that local, and delete the file after the using block has closed the reader, because the delete would fail while the file is still open. The existing comment warns that tmpSameSnd can return null for a missing file. That case still throws at the reader before the delete runs, so it stays as it is. The name edit method shows frm_edit modally and then reads maskedTextBox1.Text. It has to read the text first and dispose the form after, on both the OK and cancel paths. A using block would also work, but disposing explicitly on each return keeps the flow as it is.

For typical_btns.json, a StreamReader is created and never closed. File.ReadAllText reads the same text and closes the handle itself. Malformed JSON still throws inside the try and ends in the catch, which returns null. The same kind of dialog disposal belongs in the colour, rename and notes forms. The tone player should also dispose its previous streams before creating new ones. A test should check that no temporary WAVs are left after a concatenation, and that the JSON file can be written again after it has been loaded.